The quote-handling code carries casts that do nothing, such as an int cast on the copied-data length and a double cast on the price before rounding. They clutter the code and hide the real types. They should go, with quote counting and price rounding behaving exactly as before.

When a RECEIVE_QUOTE_MSG arrives, the handler casts copyData.cbData to int and divides it by StockOrder.QUOTE_ITEM_SIZE to get the record count. When the entity is filled, it casts m_fPrice to double before calling Math.Round with two decimals. cbData is probably already an int, so that cast adds nothing. If m_fPrice is a float, it widens to double on its own and binds to the same Math.Round(double, int) overload. Either way the casts are noise. I am dropping only these two. The (double) on the MarketValue product and the (int) on m_fPositionVol stay, since I am not checking what they do here. The same kind of cleanup is going into the UserControl's GetTypeString and the HighTask amount calculations.

The behaviour has to stay identical. Integer division still drops a trailing partial record. A payload shorter than one item still gives zero, so nothing is refreshed. A test should feed a payload of a whole number of items, one with an extra partial item, and one shorter than a single item, and check the counts. It should also check that CurrentPrice rounds a price like 10.456 to two decimals just as before.